The gore-spawning helper in AvatarZombie01Controller uses meaningless local names like gameObject, gameObject2 and component. This makes it hard to tell the loaded prefab from the spawned instance. Rename them descriptively so the method reads clearly, with no change in behaviour.

The helper only runs when parent is not null. It loads a resource by path and casts it to GameObject. It instantiates that at the origin with identity rotation and parents the instance under parent. It then resets local position and rotation, copies parent.localScale, and sets restoreState on the GorePrefab component if one is present. The logic is fine, but the locals are named gameObject, gameObject2 and component. gameObject is also the name of the inherited MonoBehaviour property, so the local hides it, which is confusing. The names also blur which object is the template and which is the live copy.

I'll rename them to prefab, gore and gorePrefab and keep every statement and condition as it is. I won't restructure anything, for example adding a null check on the loaded resource, because the goal is readability without behaviour change. Those locals are scoped to this method, so nothing else needs to change. Existing gore spawning should behave identically, including setting restoreState.